The game library no longer builds against the newer XNA graphics API. The batcher that draws points, lines and filled polygons still uses the old effect Begin/End calls, sets a vertex declaration on the device and writes to the device render-state block, none of which exist any more. I want it to compile and draw the same output as before. Filled polygons must show up whatever their winding order and must always be solid, even after wireframe drawing elsewhere. A new batch must also start drawing from the right place in the vertex data.

Today each flush does the same thing for points, lines and polygons. It sets `graphicsDevice.VertexDeclaration` to `Graphics.PrimitivesVertexDeclaration` and calls `Graphics.PrimitivesBasicEffect.Begin()`. It then loops over the passes, calling `pass.Begin()`, `DrawUserPrimitives` and `pass.End()`, and ends with `End()`. The point path also sets `RenderState.PointSize`, and the polygon path sets `RenderState.FillMode = FillMode.Solid`. In the new API effects have no Begin/End; a pass is bound with `pass.Apply()`. `VertexPositionColor` carries its own declaration, so `DrawUserPrimitives` needs no device-level declaration. Elsewhere `PrimitivesVertexDeclaration` is already becoming `VertexPositionColor.VertexDeclaration`. Render state is split into state objects, and I can find no point-size state to map to. So I drop those calls and keep the draw calls and their start/count arguments exactly as they are. The `pointSize` field is still stored, but nothing in these draw paths applies it.

The polygon path needs the most thought. A plain `FillMode.Solid` has no direct equivalent, and the rasterizer state now also controls culling. Its default culls counter-clockwise triangles, so 2D polygons built in either winding could vanish. The graphics setup also gains a wireframe rasterizer state, which could stay bound on the device. Setting `RasterizerState.CullNone` before drawing covers both problems, because it fills solid and culls nothing. I prefer this to building a custom state object. In the constructor I set `pointStart` from `pointOffset`, so the first point flush reads from where points are actually written.

The other files need matching work: buffer and index-buffer constructors, `Effect.Clone()` without a device, and blend, depth and sampler states replacing the old render-state flags. A test should draw points, lines and polygons of both windings, including a polygon drawn right after a wireframe draw, and check that all of it appears, with polygons filled.